The XML doc comments on the FlexCubeConfig valve description interface begin with ticket numbers such as MKT-19495, MTKP-6071 and MKT-36424. These show up in IntelliSense and generated API docs, where they mean nothing to readers and push the actual description down. Clean these summaries so they describe only what each member is. Do the same for similar comments in neighbouring FlexCube interfaces.

Right now several summaries in this interface open with one or two bare tracker references before the real sentence. Header carries MTKP-6071 and MKT-36424. ChemicalsType has MKT-14472. DisplayValue, NonLocalizedDisplayValue, ShortNonLocalizedName and ShortDisplayValue each have MKT-19495, and SoftTagCommand has MKT-30341. They are history, not documentation. Change tracking belongs in version control. I am removing those lines and leaving every descriptive sentence word for word. No member signature changes, so BaseEnum, PositionDescriptions and the rest behave as before. I am not rewording anything else, to keep the change easy to review.

The same pattern turns up in sibling files, so I am cleaning them in the same pass. These include the Flow and MaxPressure summaries, the IValveHeadDescription interface summary and its method summaries, an enum member summary, and a copy-to-COM summary. One inline comment prefixed with "BUG #3930 fix" keeps its real point, that entry order matters, and loses only the prefix. I need to watch the indentation and the summary tags so each doc block stays well-formed XML. There is no behaviour to test. A build with XML documentation enabled should come out without new doc warnings, and a grep for the MKT- and MTKP- prefixes in these files should find none.